An ObjectAssociationComparer created with the default constructor does not reliably start out sorting by a real column. It only uses the enum's zero value, which may not be a defined ObjectAssociationColumn member. Until WhichComparison is set, it should sort by the enum's lowest defined column.

Right now the parameterless constructor body is empty. So whichComparison keeps the CLR default for ObjectAssociationColumn, which is the value 0. The doc comment calls that the enum's "default member", but 0 is only a real member if the enum happens to define one with that value. If it does not, Compare probably falls into a branch that matches no column. I still need to check how Compare handles an unmatched value. I'd rather not hard-code a specific member here, because that silently goes stale when the enum is reordered or renumbered.

Instead, I'll set the field in the constructor to the first entry returned by Enum.GetValues, and reword the comment to say "lowest member". GetValues orders members by unsigned magnitude, so if the enum ever gains negative values, "lowest" would not mean the most negative one. An empty enum would make GetValue(0) throw. A test should construct the comparer without setting WhichComparison and confirm it sorts by that first column.